Destroyed maze cells are marked with the bare number 6 in several places, and empty cells with a bare 0. A reader cannot tell what these values mean. The markings should use named cell types that say what they are, and the behaviour should stay the same.

In CombineChildren, destroying a tile writes 6 into lg.mazeRoom at the tile's x/z position, so LevelGenerator can rebuild that tile as destroyed on the next play-through. A later loop over the grid checks for 6 to decide which cells get wall handling on all four sides. GameController and ShipStrafingRun write the same literal, and ClearMazeRoom resets cells with a bare 0. Nothing ties these literals together. If the meaning of a code changes in one place and not the others, the grid breaks without any error.

I'll use LevelGenerator's NodeType enum instead, cast to int because mazeRoom is an int grid: destroyed where we write 6 now and space where we write 0. I won't change the array's element type, because that would touch every reader of mazeRoom. I need to check that NodeType.destroyed really equals 6 and space equals 0, or saved layouts and other readers of the grid would see different values. A test should destroy a tile and confirm the same cells are rebuilt and get their wall handling as before.